The project controllers for case filters, shared question lookups and monitoring have no tests that run their actions end to end. Three behaviours need to be pinned down. A callback case filter posted back to the page should come back covering all cases, with its strata choice rebuilt and the project's languages read again. The question autocomplete should pair each name as value and label, and drop questions without choices when asked to. Live monitoring should require the monitoring feature and fall back to the workstation named in its cookie. These actions call the command center's Web API, so the tests must work without a real one.

The test class already has a fake request whose `AppRelativeCurrentExecutionFilePath` comes from a `Path` field. It also has an `Authorized` helper that runs a controller's authorization filters and returns the controller. The fake request has no cookie collection, though. The monitoring action reads the workstation from a cookie, so I'll give the fake request a real `HttpCookieCollection` that tests can fill. Then a test can add "MelviVioPlatform_WorkStationId" directly to `controller.Request.Cookies`.

The case filter and question autocomplete actions are harder to test because they fetch data from the command center's Web API. That API's address comes from the `CommandCenter_APIUrl` setting in `ConfigManager.ApplicationConfig`. I'd rather not mock the API client at its call sites. That would mean changing production code and possibly missing serialization problems. Instead I'll run a small `HttpListener` on 127.0.0.1 at a random port between 20000 and 40000. It answers each request with the JSON form of whatever a test-supplied function returns for the route, with the leading slash trimmed off the path and query. To point the portal at it, I'll build a `DBConfigService` and set its private `properties` hashtable by reflection so that it holds only the API URL. The field is looked up on the Torrira type, which the Evsano one probably derives from. I'll install that as the application config and re-initialize `SitesInfo`. On dispose, the listener closes, which makes the pending `GetContext` throw and ends the loop. The original config is restored then too, so later tests see the settings they expect. A random port could collide with one already in use. I accept that risk for now.

For the callback filter, the posted JSON has `RespondentCase` 5, `IsNotInClosedStrata` true and `StrataEnum` 0. The test should check these results. `RespondentCase` comes back as `All`. `StrataEnum` is rebuilt as `OpenOnly` from the closed-strata flag and not taken from the posted 0. The languages come from the API's "/languages/" route, so the `fr` entry and `LangQuestionExists` must appear. `CaseFilterType` stays `Callback`. Converting the model back still yields `IsNotInClosedStrata`. The fake answers null for any other route, so the test also shows that those other lookups can come back null without breaking the action.

For the autocomplete, the fake serves project 7 with default questionnaire 70. It then serves two question names for any "questionnaires/70/questionnames?" query: `Q1` with three choices and `Comment` with none. With `mustHaveChoices` true, the result should hold exactly one pair, with `Q1` as both value and label. I'll match the route by prefix so the test doesn't depend on the exact query string.

The monitoring test doesn't touch the API. With no features, authorizing `LiveSessions` must throw `PermissionDeniedException`. With `USM_CC_CAN_USE_MONITORING`, calling the action without an argument should take "31" from the cookie. An explicit "12" should win over the cookie. `LiveSessions` is the action name I pass to `Authorized`, so the filter lookup matches the real action.

The two API-backed tests call `Logger.Initialize(Application.Unknown)` first, because logging around the API calls probably expects an initialized logger. Each test also sets up its user with `CommandCenterUser` before authorizing. Only this test file needs to change.